A backup that fails today leaves no trace. A zip or pruning error is swallowed, and the user still believes the project was backed up. A backup folder that can't be created fails outside any error handling. Worse, when moving old backups to the archive folder fails for any reason other than the file already being there, the failure is ignored and trimming goes ahead. That can delete a backup that was never archived. A failed backup should be shown to the user, should not be reported as done, and must never cost an unarchived backup.

Right now `Fazer` creates the base folder and the day folder before its try block. If either can't be created, for example because a file sits where the folder should be, the exception escapes from whatever thread called it. Inside the try, the zip and `ApagarAntigos` run under an empty catch, so any error there disappears and at most a partial zip remains. `Fazer` returns void, so a caller has no way to tell success from failure and reports the backup as done either way. In the archive step, `CopyTo` sits in an empty catch whose only intended job is to skip files already archived. Because it catches everything, a locked or unreadable source is treated the same way, and the trim that follows can remove a backup that has no archived copy.

I'll move the folder creation into the try so every failure takes one path. The catch becomes a `MessageBox` with the owner, the path and the exception message, and `Fazer` returns false. On success it returns true. I'm not wrapping each step separately, because one report per failed backup is enough. For the archive copy I'll keep the catch, since "already exists" is the normal case. Inside it, I'll check whether the destination file now exists and rethrow if it doesn't. The exception then leaves `ApagarAntigos` before the trim and reaches `Fazer`'s catch, so it shows up in the same single message. Matching on the exception type instead would be fragile: `CopyTo` raises a plain `IOException` for both the collision and many other failures.

The owner can be null, for instance when `Fazer` is called directly, and `MessageBox.Show` accepts that. The method stays `Synchronized`. The comment should now say the lock serialises any callers, not only the watchers, and that false means the error has already been shown. The callers that put "Backup efetuado" in the status bar still need a look. They should only report success when `Fazer` returns true, and they should do it from the form's thread. The zip helpers probably also need to close their output stream on failure, so a failed zip isn't left locked.

Tests should pin down three things. A backup folder blocked by a file produces a message box, and the status bar never shows "Backup efetuado". A direct call on a missing path shows exactly one box. And with the oldest backup held open with no sharing, so its archive copy fails, exactly one box appears and all backups in the day folder survive the trim.